The struct that mirrors each row of the TCP connection table carries a misleading name that suggests a different row layout than the six-uint, owner-PID row it actually reads. Rename it so the name matches the layout it represents, with no change in behaviour.

The code walks a TCP table: it reads a 4-byte entry count, then steps through rows whose size comes from Marshal.SizeOf of the row struct. Each row is marshalled with PtrToStructure, and the port is byte-swapped before comparing. The comment says each row is six uints, 24 bytes, with fields starting dwState and dwLocalAddr. That is the owner-PID row layout, yet the struct is called MIB_TCPROW2, a name that suggests a different row shape. Someone reading the code could easily assume the wrong stride or fields.

I am only renaming it to MIB_TCPROW_OWNER_PID. The field list, sequential layout and iteration stay exactly as they are, so there is no runtime effect. The type is public, so I still need to check that nothing else in the project refers to the old name. It probably does not. A test only needs to confirm that the size is still 24 bytes and that the port lookup still finds a known listening port.